The local-to-server transfer code gets three things wrong. Gift certificate progress reports a single pass no matter how many distinct vouchers are pending. A member consumption record is written only when the first sale line carries a card id, so member bills whose first line has no card id are not recorded. Operator log upload deletes local rows by sheet number, so rows that share a sheet number but were never sent can be lost. Progress should be accurate, member bills should always be recorded, and only rows actually uploaded should be deleted.

For gift certificates, the count query already returns the number of distinct giftcert_no values. The code then collapses it to 1 or 0 with `totalCount > 0 ? 1 : 0`, so any progress built on rowCount understates the work. Setting rowCount to totalCount fixes that and fits the idea of one pass per voucher. Whatever consumes rowCount probably has to be checked to confirm it really does one pass per voucher and does not assume a single pass.

When saving a bill, the vip insert is gated on `saleList.Count > 0`, a non-empty `saleList[0].card_id`, and `model_vip != null`. Having a member row read is what actually tells me this is a member sale. Relying on the first line's card_id drops valid member bills. I plan to gate only on model_vip. The risk is that model_vip could be non-null for a non-member bill, so I need to look at where it gets loaded to confirm it is only populated for member sales.

For the operator log, the upload reads the oldest 100 rows by oper_date. The delete that follows removes every row whose sheet_no matches a sheet_no in those oldest 100. Rows sharing a sheet_no beyond the first 100 get deleted without ever being uploaded. There is a second problem: ordering by oper_date alone is not deterministic when timestamps tie, so the select and the delete can pick different sets. I will add rowid as a tiebreaker to both queries and delete by rowid. SQLite's rowid is unique per row, so exactly the rows that were sent are removed. The delete still runs only after the remote commit succeeds.

Tests should pin down three things. First, the voucher count equals the number of distinct numbers. Second, a member bill with an empty first card_id still creates a vip record. Third, with duplicate sheet_no values and tied oper_date values among more than 100 rows, only the uploaded rows disappear.